There is no test showing that the stage-select map can be panned by dragging. A drag on the map should move it against the finger, and a long drag the other way should stop cleanly at the map's edge. Without such a test, a broken pan on the stage-select screen would go unnoticed.

The stage-select tests open the map but never move it. Until now the host could tap, touch, hold and release but had no drag command, so a drag had to be faked by calling a component's drag handler directly, as the slider tests did. With a host command that moves a finger over the named object across several frames, I can drag the map pane the way a player would. That command sends both touch messages and uGUI drag events. PanStageCamera exposes horizontalNormalizedPos, which gives me a single number to read back.

The test reads the position first. A drag of -100 pixels on paneStageSelect must raise the position, which is what moving against the finger means. Then a large positive drag, 100000 pixels, must end with the position clamped at the left edge, 0 to three decimal places. I wait one second after the big drag so any easing or settling has finished before I read the value. The test starts as a returning player, so the map is probably unlocked and panning is allowed.